The web helpers in this class, and the family-query code next to them, carry a lot of dead weight. Strings are set to "" and then overwritten at once. A local only copies a parameter. Casts repeat a type the value already has. Lists are declared and never used. These draw warnings and make the HTTP code harder to read than it needs to be. I want these spots tidied so the code says what it does. Behaviour must stay exactly the same: the same URLs are requested, the same responses are read and the same proxy port is used.

The background worker that opens the 3D link declares sLink3D as "" and then assigns the result of sGetLink3D on the next line. The release-notes fetcher does the same thing in several places. It copies sHttpAddress into a local sLink that is never changed. It reads the body into sResponse only to copy it into sRes. It also declares sResponse ahead of time. None of these steps change any value. They only add names a reader has to track, so I will fold each one into a single declaration or use the parameter directly.

The casts to HttpWebResponse around oGetWebResponse come in three places: the first fetch, the retry with sUrlReleaseNotes, and the MIDENT lookup. They are redundant if oGetWebResponse already returns HttpWebResponse. I will drop them on that basis, and the compiler will confirm it. If the return type turns out to be a wider type, removing the casts will not build, so I will check the signature first. The proxy code casts a ushort to int before assigning it to UriBuilder.Port. That widening is implicit, so the cast can go, and the TryParse guard stays as it is.

In the related family-query method, oID_FAM2_queryRow through oID_FAM4_queryRow are created and never referenced, so they are removed. listId is first set to an empty list and then replaced with a copy of list8. I will make it one declaration. The comment about walking a copy still applies, because the copy is what keeps the removals from list8 safe while the loop runs.

The main risk is changing behaviour by accident. Null checks on the response, the StatusCode branches, closing the old response before the retry, and the flags passed to oGetWebResponse all stay in place. To test this, a fetch against a URL that returns 200 should still return the body. A 404 should still lead to the release-notes retry. The MIDENT lookup should still parse its XML. A proxy port that fails to parse should leave the default port in the built URI.